The demo game no longer matches the reworked pixel bridge. It still labels its strip messages as plain updates instead of state, and it draws the strip at the default cell size. It also rejects a null activity, even though the presence publisher interface now treats null as "clear the presence". The demo should again produce a strip that the host reads, and it should fit the publisher contract, so the end-to-end runtime test can drive it.

DemoGame builds two messages per frame, one for Status on channel 0 and one for Character on channel 1. They are tagged MessageKind.Update. Now and then it adds a LevelUp event, then renders the encoded strip with StripRenderer.Render at the renderer's default pitch. The bridge's message kinds have moved to State for the persistent channel data, so I retag those two messages as State and leave the Event gating alone. The new host tests render their scripted strips at pitch 4. I pass pitch 4 here too, so the demo looks like a real strip and exercises the decoder's pitch search. The alternative is relying on whatever default the renderer has.

IPresencePublisher.SetActivityAsync now takes a nullable Activity, where null means clear. DemoGame implements that publisher, so its signature has to become nullable as well. It stays a no-op returning a completed task, and it still accepts calls while disconnected. The runtime test should pin down several things: the state is decoded as Demohoof, level 24, The Barrens. The decode status should be Ok, session 0x2A, with channels 0 and 1 seen. It should also check that no frames are missed.